The Application Link settings page has four grids: output devices, output drivers, RWO columns and account mappings. Today each grid can only be cleared one row at a time. Users want a "remove all" action on each grid. It should be available whenever the grid has rows and the page is editable, and disabled otherwise. Confirming it should empty that grid. This spares tedious repeated deletions when a configuration needs to be rebuilt.

Each grid has a button-state routine that sets the Enabled state of the edit and remove buttons. Both get the same expression: not ReadOnly and at least one selected row (SelectedRows.Count not equal to 0). I plan to give each grid a remove-all button, and its state belongs in the same routine so it refreshes wherever the others do. It should not hang off that selection condition, though. Clearing everything makes sense even when nothing is selected, so the condition is not ReadOnly and Rows.Count greater than 0. I am deliberately not chaining it into the existing multi-assignment, because that would tie it to selection.

One thing still needs a look: does the state routine actually run after rows are added or removed, and not only on selection change? If it doesn't, the button can stay disabled after a new entry or stay enabled on an empty grid. The new buttons themselves, with their designer declarations, click handlers and confirmation dialogs, also have to be added outside these routines. Each handler should clear its grid and then refresh the state. A test should add one entry to each of the four grids through the new-item dialogs and check that each remove-all button is enabled. It should then confirm the removal with OK and assert that the matching grid has no rows left.